Two transfer-order import tests, one for the Cyrora provider and one for the Velnevan provider, each build the same fixture by hand. They save a CLOSED state type and a "Standard" template that holds the rows' product, run the body on the screen thread, and delete both afterwards. The only thing that differs is the state group name. This copy-paste makes the tests harder to read, and it invites drift when the fixture changes. I want one shared place that sets up and tears down this fixture, with the group name as its only parameter, while both tests keep checking exactly what they check today.

Right now both tests build the same fixture inline. Each one gets `TestServer.Instance.Store`, makes a `TypeVO` with Key "CLOSED", Name "Closed" and a group name, and makes a `TOTemplateVO` named "Standard" whose one `TOTemplateItemVO` points at product `b5190000-0000-0000-0000-000000000001`. Both get saved, `ScreenTest.Run` executes the body, and a finally block deletes the template and the type. The only variation is the group: "TOState" in the Cyrora test and "TO_STATE" in the Velnevan test. The providers probably read the closed state from different groups, which is why that piece has to stay a parameter.

I plan a private static helper that takes the state group and an `Action` body. It saves both objects, calls `ScreenTest.Run(ctx => body())` inside a try, and deletes the template and the type in its own finally. I am putting `ScreenTest.Run` inside the helper because both callers already wrap their body in it, and neither body uses `ctx`. I could instead have the helper return the created objects and leave cleanup to the callers, but that keeps the duplicated try/finally blocks, and getting rid of them is the whole point. Owning the lifecycle in one place also guarantees the fixture is removed even when the body throws.

The Cyrora test has a wrinkle. Its finally block also deletes stored requests whose XML contains "CY-1" through `store.DeleteWhere<FacadeServer.StoredRequest>`, and that cleanup is specific to the test. So that test keeps its outer try/finally for the stored-request cleanup, with `RunWithStandardTemplate("TOState", ...)` inside it, and the template and type deletes move out of it into the helper. The Cyrora test still needs the `store` local for that cleanup. The Velnevan test no longer needs one, so its local goes away, and its try/finally collapses into a single helper call.

Ordering needs a check. Today the Velnevan test builds the import template and temp file after saving the fixture, and with the helper they are built before it. They come from `ImportTemplates.Template` and `ImportTemplates.TempFile` and probably don't touch the store entries, so the order shouldn't matter. In the Cyrora test, the inner finally now removes the template and type before the outer finally removes the stored requests, which is the reverse of today's order within one block. These deletes look independent, but that is worth a quick look.

The assertions stay where they are, after the run. `imported`, `result` and `errMsg` are captured locals set inside the lambda, just as they are now. One doc comment on the helper covers what the old inline comment said: the template the transfer order settings name, "Standard", holds the product of the rows.

No new test is needed because this is a refactor. Both tests should still pass with identical assertions. The Cyrora test should still import exactly one order, CY-1, and refuse CY-2 with its product rows. The Velnevan validation should still return OK with an empty error message. If a test fails, the helper's cleanup should still leave no stray "Standard" template or CLOSED type behind to break later tests.